The Postgres comparison tests do not cover two mapping shapes. The first is a mapping made only of join key columns, where both tables repeat the same key. The second is a mapping whose first column is neither a join nor a mapped column and does not exist in either table. We want the suite to show, against a real scratch database, that repeated keys pair up row by row with no false differences. It should also show that an unmapped leading column is ignored by both the duplicate checks and the comparison, so these cases cannot regress unnoticed.

The existing Postgres tests create a scratch database, build small source and target tables, and run the queries from PostgresCompareQueryGenerator. They count rows from the matched, difference, only-A and only-B queries, and from the duplicate queries. These edge shapes are not exercised. Only test code is involved, so I am pinning down behaviour the generator should already have, not changing it. If either test fails, that shows a real generator problem to fix separately.

The first case is a mapping where every column is a join key, with no value columns to compare. The source has ID values '1', '1', '2' and the target has KEY values '1', '1', '3'. I call GenerateQueries with the last argument set to true, which is probably the duplicate-aware mode. In that case the two '1' rows on each side should pair off one-to-one, giving two matches rather than a cross product of four. Because there are no compared columns, the difference query must return zero rather than flagging paired rows. '2' should be the one only-A row and '3' the one only-B row. A naive join on duplicate keys, or a difference predicate built over an empty column list, are the mistakes these counts would catch.

The second case uses the Columns helper for ID/NAME and KEY/LABEL. I then insert an unmapped column at index 0 on each side, NOTE and REMARK. Neither column exists in the tables, so any query that refers to them fails outright, and that is a strong signal. Position zero matters because a generator that takes the first column as the key or as an anchor would pick the wrong one. The duplicate queries should return zero rows in total, since IDs 1 and 2 are unique. The comparison, run with the flag set to false, should give one match for ('1','a') and one difference for ('2','b') against ('2','x').

Each test uses its own table names (T_1_3_* and T_1_4_*) so it cannot collide with the other tables in this file. Both tests are marked PostgresFact so they run only where a server is available. They reuse the existing Workschema, Execute and Count helpers, so nothing else needs to change.